The ring-pattern noise module in LibNoise is hard to read. Each of its four GetValue overloads uses opaque local names: num, num2, num3 and d. A reader has to work out the arithmetic to see that these are the distance from the origin, its floor, and the distances to the inner and outer rings. The comment in the first overload also refers to num3 by name. We want the locals to say what they hold, so the ring logic can be read at a glance. This matches the cleanup already under way in the sphere and crater modules. Behaviour and output must stay exactly the same.

Each overload scales x and z by Frequency and takes the square root of x² + z² as a radius. It then floors that radius with a conditional int cast: a plain cast when the radius is above 0.0, and the cast minus one otherwise. Next it takes the fractional part as the distance to the ring inside and one minus that as the distance to the ring outside. It picks the smaller with Math.GetSmaller and returns 1.0 - smaller * 4.0. All four bodies are identical, and their locals are named num, num2, num3 and d, which tells a reader nothing.

The problem is readability only. The comments in the first overload already explain the meaning: the radius is never negative, at exactly 0 the floor becomes -1, and a radius of 2.3 yields 0.3 and 0.7. But they have to refer to the opaque name num3. I'll rename the locals to radius, floor, fromInner and fromOuter, and update the comment text to use the new names. That way the explanation and the code describe the same things.

I could fold the four bodies into a shared helper, or swap the hand-written floor for System.Math.Floor. I'm choosing neither. A helper changes the structure, which is not the goal here. Replacing the floor expression would change the intermediates at radius 0: the current code yields -1 there, so fromInner becomes 1, fromOuter 0, and the output is 1.0. System.Math.Floor(0) would give 0 and the same final value, but the intermediates would differ, and the comment specifically documents the -1 case. Keeping every expression as it is, and changing only names, guarantees identical output. The sibling modules are getting the same treatment with names like centerX, centerZ, inputX and distance, so a pure rename is consistent with them.

One detail: a local named floor sits next to the System.Math.Sqrt call and the module's own Math.GetSmaller. A lowercase local causes no conflict in C#, though I should check that no member named floor exists in the class. The remaining overloads have the same body without comments, so the same rename applies to all four. Nothing outside the method bodies changes, so callers are unaffected.

For tests, I'd pin down the outputs so the rename is provably neutral. At the origin the result should be 1.0. At a radius of 2.3 after frequency scaling it should be -0.2. At radius 2.5 it should be -1.0, since both distances are 0.5. Each overload should return the same value for matching inputs. Running these before and after the rename is enough to show nothing shifted.